Inventory and gear-slot code decides whether an item stacks, shows a count badge, or can be equipped by casting its item type to an integer and comparing it against the bare number 3. That hides the intent and silently breaks if the item type order ever changes. The comparisons should read in terms of the named item types.

Today `Inventory` checks `(int)slotScripts[i].item.itemType < 3` to treat an item as stackable when testing whether an item fits and when adding it. It checks `(int)_slot.item.itemType >= 3` to hide the count text on gear. `Slot` uses the same `>= 3` test to allow a drop into a gear slot. The 3 is the first gear type, which is `ITEMTYPE.WEAPON`. So I can compare the enum values directly: `itemType < ITEMTYPE.WEAPON` and `itemType >= ITEMTYPE.WEAPON`. C# supports relational operators on enums of the same type, so the casts go away and behaviour stays the same, as long as `WEAPON`'s underlying value really is 3. I still need to check that in the enum declaration.

I'm keeping the threshold form rather than listing each consumable type, because the gear test in `Slot` already relies on gear types coming after the others. Other places that use the literal 3 need a search too. A test should pin down that the types just below and at `WEAPON` fall on the right side for stacking, count display, and gear drops.